The mail tests never cover the server's gift setting, where a new player is mailed a gift to claim. We want a test showing that the gift appears in the mailbox, that claiming it empties the mailbox, and that the gold reaches both server and client.

The friends tests already check mailbox contents by mail id, but nothing covers the gift a new player receives. The test server needs a gift setting in the same "Gold*500" style. I also have to reset it to null in the GameTest constructor, next to EventCar and GoldRate, so the gift does not leak into other tests. That check belongs on the test server itself, which still needs a look.

The test sets the gift, enters the lobby while capturing the server's player, opens MailBtn and settles. It expects exactly one QuaTangDV row whose m_content reads "Gold". Clicking that row's GetBtn should send USE_MAIL. After settling, the server mailbox should be empty and Gold should be 2500, since a new player probably starts with 2000. CBQuanLy.instance.myMoney must match, which proves the client takes its gold from the reply.